When an FVU file is imported, the deductee rows it creates carry a DeducteeCode but no employee code. The later Annexure II import matches deductees by employee code, so these imported deductees cannot be found. Each imported deductee should have its Sr. No. as its employee code, the same way the deductee form shows it.

Each FVU import routine in ClsDLImportFvu builds DeducteeMaster rows and fills FirstName, Orgid and DeducteeCode, along with the PAN flags. It never sets EMPCODE, because the file has no employee code of its own for a deductee. The Annexure II import looks deductees up by EMPCODE, so rows created by an FVU import probably never match. The deductee form already shows the Sr. No. in that role, so I'm setting EMPCODE to the same DeducteeCode right after DeducteeCode is assigned. That stays consistent with the form and avoids inventing a second numbering.

The same row-building code is repeated in several import variants: this one with emitems(12), and others with emitems(8) and curBookIndex. Every one of them needs the identical assignment, or some file versions would still leave EMPCODE empty. A test should import a sample file and assert that EMPCODE equals DeducteeCode for the imported deductee.